On the mission selection screen, every loading overlay looks the same. Master data loading, server calls such as stamina recovery, item use and birthday registration, and the tap that starts a mission all bring it up only by its call-site number. The kind of loading and the flag that the loading controller accepts are never passed, so the overlay cannot tell a data load from a server request or a mission start. Each loading point on this screen should state its kind, so the indicator shown matches what is happening. The PvP flow already does this for its start tap.

Today Scene2_2 calls SceneManager.sceneController.EnableLoading with a single numeric argument at every point where it blocks input. The number looks like an identifier for the call site: 221, 3254, 1391, 8261, and so on. Nothing else is passed, so the controller falls back to whatever it does when no loading kind or flag is given. The PvP test expects SceneManager.sceneController.LoadingType to be 3 straight after the exe tap in Scene2_12. So the controller probably records a kind per call, and this screen never sets one on purpose.

The fix is to group the call sites by what they wait for. LoadMasterData and StopLoading only wait for local master data, or for the data controller to reach DataSetId 3 or higher. I give both kind 0. WaitEnterMission waits for the communication status, and GetUserItemList, UseItem, RecoverStByStone, GetUserBirthday and SetUserBirthday are all server round trips. I give those kind 2. The exe tap that plays SE "10017" and begins the stamina countdown before the server confirms is the mission-start moment. I give it kind 3, the same kind the PvP exe tap is expected to produce. Every call also passes true for the third parameter. I still need to confirm in the controller what that flag does, but it should be the same across the screen.

I could instead add wrapper methods on the controller, one per kind, or change the controller's defaults. Changing defaults would also change every other scene that calls EnableLoading with one argument, and that is a wider change than this screen needs. Wrappers would hide the kind from the reader of each call site. Passing the arguments explicitly keeps each site self-describing and leaves the numeric identifiers as they are.

There is an ordering question. The exe tap sets kind 3, and WaitEnterMission sets kind 2. If WaitEnterMission runs after the tap in the same flow, the overlay would switch from 3 to 2 partway through. I need to check how the two connect and whether the controller replaces the kind or keeps the first one while loading is already active. The nested dialog callbacks raise a similar point: the item-list request enables loading and a dialog confirm enables it again for UseItem or RecoverStByStone. Both use kind 2, so at least they agree.

Nothing else on this screen should need to change. The disable calls stay as they are, the birthday date packing into yyyymmdd is untouched, and the stamina label handling is independent. Other scenes that still call EnableLoading with one argument keep their current behaviour unless someone updates them separately.

For tests, the PvP test is the model. It drives Scene2_12 through Start and OnClickExe, asserts LoadingType equals 3 immediately, and then waits for three non-zero communication statuses and the PvP history. An equivalent check for Scene2_2 should tap exe and assert kind 3 before the server answers. It should then trigger one recovery or birthday path and assert kind 2, and cover the master-data load with kind 0. That pins the kind chosen at each site, so a later call that loses its arguments is caught.